The summary comments on the tests in this class open with "Job 1:", "Job 2:" and so on. Those numbers point to a job list that the reader can't see, so they add nothing. They are also wrong: two tests both say "Job 6". A reader could take the numbers as an ordering, or a link between the tests, that does not exist. Each summary should just describe the behaviour its test checks, with no numbering. The wording that follows the prefix, and the tests themselves, should stay exactly as they are.

Every summary comment on the [Fact] methods here starts with a "Job N:" label. The labels run 1 to 6 across seven tests, and "Job 6" is used for both StoryDetailSharesAndSavesItsAlbumStill and NotificationSettingSavesTheChoice. The text after each label already says what the test covers: the my page footer and its buttons, saving the profile name and icon, bookshelf tabs and sorting, the album preview, bundle detail and the shop offer, sharing from story detail, and the notification switch. So the labels are the only part that depends on outside context, and they are also the part that is wrong.

I could renumber the labels so they run 1 to 7. That would only fix the duplicate. The numbers would still point to a list nobody can see, and adding or reordering a test later would mean renumbering again. Dropping the prefix removes both problems. The test names and the remaining sentences already identify each case, so nothing is lost. I will capitalise the first word of each sentence once the prefix is gone ("My page", "The profile's", "A story's", "A notification") so the comments read as normal sentences.

This is a comment-only edit. Method names, the Edit constant, the Assert calls and the p.Do / p.Log usage all stay the same, so no test should behave differently. The one thing to watch is that only the prefix comes off: the rest of each summary, including quoted words like "Continue", must stay untouched. No other files change alongside this one.

No new test is needed, because nothing at runtime changes. To confirm, I would build the test project so the XML doc comments still compile cleanly, and run the existing tests to see they pass as before. I would also search the test sources for any remaining "Job " prefixes in summaries, so the cleanup is complete and not just applied to this class.